The GraphicsPath this shape contributes through AddGp does not match what Draw paints. AddGp adds only the back half of the base ellipse, with no top ellipse and no sides, and it ignores the shape's rotation angle, so anything built from that path stops matching the visible shape once the shape is rotated. Separately, Draw sizes the top ellipse with the scroll offsets folded into its width and height, so the top grows or shrinks as the view scrolls. The path should trace the same rotated outline that is drawn, and the top ellipse should stay the same size at any scroll position.

Draw builds its outline from several pieces. The base ellipse starts two thirds of the way down the box and is one third of the box tall. The top ellipse sits at the top, a quarter in from the left, half the box wide and a sixth tall. Two side lines run from 1/12 down at a quarter and three quarters across out to the box edges at 5/6 down. There is also a polygon whose three points are identical, so it has no area. AddGp is much thinner. It adds one arc from 0 to -180 on the base ellipse straight into the caller's path, with no other pieces and no rotation. Its doc comment says it complements the front half added in Draw, which is the assumption that breaks once the caller expects AddGp alone to describe the shape, and breaks again when Góc_Quay is not zero.

My plan is to have AddGp reproduce the same geometry Draw uses. That means the back arc, the left side, the top ellipse, the right side, the degenerate polygon so the figure sequence matches, and then the front arc from 0 to 180, which closes the base ellipse. After that I rotate everything by Góc_Quay around the box centre, scaled by zoom and shifted by dx and dy. I still need to confirm that Draw turns the shape about that same point, so the two do not drift apart. I build the pieces in a temporary GraphicsPath, transform it with a Matrix from RotateAt, and append it with AddPath and connect set to false. The caller's gp may already hold other shapes. Transforming gp directly would rotate those too, and connecting would join the first figure to whatever came before it. I dispose the temporary path afterwards.

The other defect is inside Draw itself. AddEllipse there is given (2*(getX1()-getX())/4 + dx)*zoom for the width and ((getY1()-getY())/6 + dy)*zoom for the height. The offsets belong only in the position, not in the size. I remove dx and dy from both size arguments and update the comment, and AddGp uses the corrected form from the start. If I left Draw alone and only fixed AddGp, the two would disagree again whenever the view is scrolled.

I keep the integer division exactly as Draw has it, so both paths land on the same pixels. That covers the /3, /4, /6 and /12 fractions and the int casts on the points, for example the 133 to 199 base span on a 200 box. The unused penColor setup in AddGp stays as it is. When Góc_Quay is zero, RotateAt gives the identity and the output is just the unrotated outline, which is now complete rather than a single arc. An odd zoom or negative offsets only move the rotation centre along with the geometry, because the centre is computed the same way as the coordinates.

Nothing else in the file needs to change for this. Callers of AddGp that relied on getting only the back arc will now receive the full outline. I should check how they use it, probably for hit-testing or combined outlines, and make sure a closed top ellipse and full base ellipse do not cause double-stroking there.

A test should do three things. First, compare the bounds of the path from AddGp for a rotated shape against the rotated bounds of Draw's geometry at the same dx, dy and zoom. Second, check that with Góc_Quay at zero the path contains both base arcs, the top ellipse and both side lines. Third, check that the top ellipse's width and height in Draw stay the same when dx and dy change.